When a tray die is hidden and then shown again before its scale-out finishes, its visibility flag can end up wrong once the old hide animation completes. The flag should reflect only the most recent show or hide request.

When a die goes from visible to hidden, the code clears isVisbleDice[i] at once. It then starts a DOScale tween to scaleMin, and that tween's OnComplete closure clears the same slot again through a copied index, idxVar. The second clear does nothing useful, because the flag is already false. It can also do harm. If a show request sets the flag back to true while the scale-out is still running, the stale callback probably flips it to false later. That depends on whether the show path kills the out tween, which I still need to check. Either way, the callback is redundant at best.

I'm dropping the OnComplete entirely rather than guarding it with a check, since nothing else depends on it. The die stays active at near-zero scale as before. The attack-tray UI module has the same callback and needs the same treatment. A test should hide a die, show it again mid-tween, and let the tween finish. The flag should stay true.